Some enum member names in the game are awkward or redundant. The "no gadget" suit value is called `Gadget.NoGadget`, and the default play mode is called `GameMode.Normal` although it is really the story mode. We want clearer names: `Gadget.None` and `GameMode.Story`. Every use across the game, including the suit cards, the player controls and the menus, should read the same way and keep behaving exactly as it does today.

In the suit card script, three places compare `m_info.m_gadget` against `Gadget.NoGadget`. One decides whether an unlocked-new suit card gets its "new" treatment; it also checks `GetSuitState(...) == SuitState.UnlockedNew`. The other two sit in the story suit tutorial filtering. At `StorySuitTutorial.Stage_3` only the no-gadget suit and Arrow stay visible. In the later branch the no-gadget suit, Arrow and Bomb stay visible. Now that the enum member is renamed to `None`, each of these comparisons has to use `Gadget.None`. Otherwise the file will not compile. The logic and the order of the conditions stay the same, so this is a rename, not a change in behaviour.

A mechanical rename is better than keeping `NoGadget` as an alias, because an alias would leave two spellings in use. The same sweep covers `GameMode.Normal` → `GameMode.Story` in the player controls, and every other use in the project still has to be found and updated. One risk: if any value is serialized or looked up by name, such as `ToString()` or Unity-serialized enums stored by index, the rename must not shift the underlying numbers. I will check that the enum's integer values stay the same. A test should confirm that the Stage_3 tutorial still shows only the no-gadget and Arrow cards, and that the later stage also shows Bomb.